The crew paperwork export route still authorizes its caller with its own older account check. It compares platform, status, scope, disposal intent and the token fingerprint field by field, then runs the export inside the workspace authorization. The other account-backed routes (account snapshot, organizations, install milestone clicks, demo railroad) now work through the backend's operator account owner for an authorized organization. The export should do the same: it should serve only when the live account operates locally for the organization named in the request, and it should report a missing cloud configuration the way those routes do.

Today the handler reads the initialized account and refuses with 403 "owner_live_tuple_missing" unless every field matches. That includes the SHA-256 fingerprint of this request's token, and a principal must come out of `ManifestFacts.TryLocalAccount`. It then wraps the export in `state.WorkspaceState.AuthorizeAsync(principal.Owner, …)`. That model ties the route to the workspace principal. It ignores the organization the request names, even though the rest of the host now resolves an `OperatorAccountOwner` through `state.GetAccountAsync` and scopes work to an authorized organization.

I plan to keep the same 403 reason but make it depend on three things: the account exists, `UserAccountOperating.OperatesLocally(account)` is true, and `account.AuthorizedOrganizationId` equals `request.OrganizationId`. After that I check that the use is still current, fetch the owner, and call `ExportCrewPaperworkAsync` with the owner, the request and the account. The export helper's signature has to change to match, and its callers need a look. After the export I check the use again and run `RuntimeEngineStateRoutes.Authenticate` once more, so an authentication lost mid-export gets that refusal instead of the result. This follows the organizations route, and I would rather copy that pattern than keep the workspace-authorization wrapper. That wrapper belongs to the principal model I am removing.

The error mapping changes as well. The organizations route catches `InvalidOperationException` only when its message is "account_cloud_not_configured" and answers 503 with that reason, so this route will do the same. That drops the current mapping, where the exact `EngineInputPolicy.ReferenceLimitReason` instance became 413 and every other `InvalidOperationException` became 503 "paperwork_invalid". `VersionConflictException` also stops mapping to 503 "export_failed". I still need to check whether the new export path can raise either of these. If it can, they now escape this handler, and I need to decide where they end up. The catches for disposal, JSON bounds, JsonException, the status-coded exception and IO/access/invalid-data stay as they are. Two smaller points: a null account is now refused explicitly, and the comment about the recheck should reflect that the use is checked both before and after the export.

Tests should pin down several cases. A 403 "owner_live_tuple_missing" comes back when there is no account, when the account does not operate locally, and when the organization differs from the request. A 503 "account_cloud_not_configured" comes back when the owner reports no cloud configuration. If authentication fails after the export, its refusal is returned instead of the result. A use that becomes stale during the export is not answered with a result. A matching request returns the export as JSON under `AccountProtocol.Json`.